The direct formatted IO check sets the power through the driver's session but reads it back through the fixture's separate `Raw` helper. So it never shows that a reply comes back over that same direct IO. The test should prove the full round trip on the driver's own session.

Right now the test writes "POW %0.15g\n" with -5.5 through `io.DirectIO.PrintfAndFlush`, then asks `_instrument.Raw("POW?")` for the value. That proves the write reached the instrument. It proves nothing about reading through `DirectIO`, which is the object the next assertion says is the same as `io.Session.FormattedIO`. `Raw` probably goes over another path, so a broken read on the driver's session would pass unnoticed. Separately, the printf/scanf round-trip test is being dropped from the wire-format tests, but it opened its own session rather than reading through `DirectIO`.

I plan to send the set and the query together as "POW %0.15g;POW?\n" and read the reply with `io.DirectIO.ReadLine()`. The expected text then includes the trailing terminator, "-5.5\n", which matches how the earlier `ReadString` assertion in this test expects "2e9\n". Keeping it to one flush avoids interleaving with another channel. The test should pin down the exact formatted reply, terminator included.